Three bugs in the card and support handling need fixing. Regime military and political hands often repeat the same card instead of drawing a varied mix. When the rebels hold more anti-air bonus cards than the regime has aircraft, setting up the regime's hand can fail or pull the wrong cards. And when a rebel card's cost drops support to zero and combat damage follows, the game ending fires a second time, so its effects, such as the outcome chaos, are applied twice. Hands should be properly random, every aircraft should be drawn when anti-air demands it, and an ending should apply only once.

Each of the setup methods (SetupUsableFSAMilitaryCards, SetupUsableSAMilitaryCards, SetupUsableFSAPoliticalCards, SetupUsableSAPoliticalCards) builds a new System.Random inside its draw loop. The default constructor seeds from the clock, and loop iterations run within one tick, so consecutive generators share a seed and return the same Next value. That is why hands cluster on one card. The fix is to build one generator at the top of each method and reuse it for every draw in that method, including the anti-air bonus loop in the regime setup. I could share one generator across the class, but a local per method is enough for this problem and is self-contained. Calls to different methods in quick succession may still reuse a seed, but each hand now varies within itself, and that is the visible problem.

In SetupUsableSAMilitaryCards, each rebel bonus card of type "AA" forces a random air unit into the regime hand, picked through tempUsablesAirIndex, which holds positions into tempUsableCards. Two things go wrong. When the air units run out, tempUsablesAirIndex is empty, Next(0) returns 0, and reading element 0 throws. So the AA branch should run only while the air index list is non-empty. Extra anti-air bonuses then do nothing, which is the natural outcome.

The second fault is subtler. When a picked air card's NumberAppearing runs out, the code removes it from tempUsablesNumberAppearing and tempUsableCards at nCardIndex and drops its entry from tempUsablesAirIndex. Every card after nCardIndex shifts down one place, but the other stored air indices still point at the old positions. After that they can select a non-air card or run past the end of the list. After the removal I'll decrement each remaining air index greater than nCardIndex. Rebuilding the air index from scratch would also work but costs more and means scanning types again. The adjustment keeps the existing bookkeeping intact.

On the support side, AddFSASupport and AddSASupport end the game as soon as support reaches zero or below, picking Endings[1] or Endings[0]. In the job-test scenario the rebel card's cost drains FSA support to zero, ending the game, and then the regime's ground damage lowers support again and triggers the ending a second time. The guard I'll add skips the loss check when meGameState is EPeacePhase. I expect the ending flow moves the state there, but I still need to check that it does, because the guard only helps if it has by the second hit. The same guard on the regime side keeps a later change from overwriting an ending already chosen.

One edge case is real peace phases. If support can legitimately reach zero during a peace phase, that loss would no longer trigger. I need to look at whether support changes during peace at all. If it does, I need to decide whether that is acceptable or needs a separate flag.

For tests, the rule test should push the game to a regime military phase where three anti-air bonus cards exceed the regime's aircraft. It should then assert that every aircraft, counted as the sum of NumberAppearing over type "A" SA cards, shows up in the four regime slots, and that nothing throws. The job test should give the regime a damaging ground card alongside the rebel cost card and assert that the ending screen shows Endings[1] with mnOutcomeChaos equal to EndingEffects[1].OutcomeChaos, proving the ending applied once.